When a transform's error action is set to reject the record, a record whose expression or condition fails is still left in the output, just as it is with Continue. Rejecting should drop that failed record from the data. Otherwise the setting has no effect, and bad records flow on to later steps.

In this transform's error handler, the failure is audited through _auditController.OnError and then the code switches on _errorAction. Abort rethrows. RejectRecord and Continue share one case that just breaks, so the failed record stays where it is. The comment still talks about Exception, Warn and IgnoreError, names that don't match the enum. A sibling transform has the same fall-through, with RejectRecord sharing a case with Continue and default, so I'll fix both the same way.

I'll split the cases so that RejectRecord calls _iterator.Delete() and then breaks, while Continue keeps its plain break. Deleting through the iterator seems better than marking the record and filtering it later, because the iterator is already positioned on the failed record. I still need to check that Delete leaves the iterator in a state where the loop's next advance doesn't skip a record.

Tests should cover a map and a filter, each fed three records where the middle one fails a CInt. Under the default reject action, only the first and third records should come out. Continue should still keep the record.